The handle-map chunk limit of 2032 is hard-coded as a bare number in more than one container writer, and the HANDSEED write in the aux section uses a confusing triple cast. I want one shared definition of the limit and clearer code, with byte-for-byte identical output.

When there are object edits or a seed change, the AC21 writer passes the literal 2032 to HandleMapCodec.Write as the chunk limit. The AC15 writer repeats the same literal in its object-map case. If the two copies ever drift apart, the handle maps would be chunked differently with no warning, so I want both writers to read one named limit that lives with the handle-map codec. The existing comment already explains what 2032 means, so it can stay. The force-rebuild branch keeps using ForceRebuildChunkLimit, and the condition that picks between the two limits does not change.

In the aux section, _seed is written as (uint)(int)(uint)_seed, but only when _seed is below 0x7FFFFFFF. In that range the middle cast to int changes nothing, so a single (uint) cast gives the same value; larger seeds still become 0xFFFFFFFF. The constant should still be checked to be 2032. Tests should confirm that edited and reseeded files come out byte-identical to before, both for AC15 and AC21.